Safety kaizen notifications (validated, rejected and created) fail when the organisation record can't be found. The push step reads the organisation name straight off the looked-up record. When that lookup comes back empty, the whole send throws partway through, and later devices and recipients get nothing. A missing organisation should not stop the push. It should go out with no organisation name, the same way the email footer and banner already cope with a missing record. Other notification senders have the same problem and need the same treatment.

In each of the three kaizen senders, the push call passes orgName.OrganisationName into AwsHelper.SendAppNotification. orgName comes from an organisation lookup that can return null, and here it is dereferenced without a check. The code is already written so that a failed push is only logged and the remaining devices and recipients still get theirs. An exception thrown while building the arguments skips that handling and aborts the loop, so one missing organisation record cancels notifications that would otherwise send.

I'm choosing the null-conditional orgName?.OrganisationName, which passes null through. I'm not adding an early return when the organisation is missing. Returning early would drop notifications that don't depend on the organisation at all. Passing null keeps the sender behaving the same way the footer and banner lookups already do. I also need to check what SendAppNotification does with a null organisation name. Probably it just builds the payload with an empty or absent field, but if it formats or concatenates the value, it might need its own guard.

The same dereference pattern appears in the inspection, audit, task, incident, FIR, work permit and task-extension senders, so they get the same fix. The comments that describe the old throwing behaviour come out or get reworded. In the inspection sender, a missing user gets an early return, since there is nobody to notify. A test should simulate a missing organisation record and confirm that each kaizen sender still calls SendAppNotification for every device with a null name, without throwing.